The device manager test fails to build because it still refers to the USB storage volume type by its old casing, and the enum member is now spelled differently. The test suite needs to compile and run again against the current enum naming.

In the test setup, a test double for IDeviceManager answers "RetrieveStorageVolumes". It casts the first argument to StorageVolumeType and returns the shared `volumes` list when that value is `StorageVolumeType.Usb`. Any other type gets a fresh empty NotificationList. The enum member appears to have been renamed to `USB` elsewhere, probably as part of a naming cleanup, so `Usb` no longer resolves and the test project will not compile.

The fix is to reference `StorageVolumeType.USB` in that comparison. I could add an alias member back into the enum instead, but that would keep two names for one value just to suit a test. Updating the reference is the right move. The behaviour stays the same: USB requests still get the observable list, and everything else gets an empty one. I should still search the other tests for `Usb` references, although this appears to be the only code file needing the change.